The tile-filtering helpers in TileUtils still call ability and card check methods by names that no longer match how the ability and card classes describe tile validity. They need to follow the renamed API so the project compiles and tile highlighting and targeting keep working.

TileUtils has three loops that run an action on each tile passing a check. Two loops check an ability through AffectsTileDelegate: one goes over a list of abilities, the other takes a single ability. The third checks a card through CanPlayCardOnTile. The ability and card classes are being reworked so that tile validity is asked through IsAbilityValidForDest for abilities and IsAvailable for cards. These helpers have to call the new names, or they stop compiling or end up asking a check that no longer carries the real rules.

The loop structure stays as it is. Only the predicate call in each loop changes. I am assuming the new methods take a single tile and return a bool, like the old ones did. I still need to confirm that in the ability and card classes, and make sure no other callers keep the old names. A test should check that, for a given ability or card, these helpers call the action on exactly the tiles the new check accepts. In the nested multi-ability loop, a tile still gets the action once for each ability that accepts it.